The cancelled-export test does not cover a session started while the previous run's loading window is still closing, and it never checks that the loading window goes away. It should reproduce that back-to-back start and confirm no loading window stays open after packaging.

Today the test enters the editor for "Cave" once, packages the scenario to "cave.qnp" and checks the notice text before reading the zip. It never looks at the loading window. The loading window's close is probably delayed, so a job that starts right after another can find it still on screen. Nothing pins down that it ever leaves PluginHost.OpenWindows. The start helper now puts a fresh LoadingChildWindow into WindowManager's private static loadingWindow, which drops any pending close. With that reset in place, the test can mimic the real sequence inside one process.

I simulate the earlier run by calling EditorSession.EnterEditor("Cave") twice in a row, with a comment saying why. A separate fixture would not fit, because the problem is the overlap itself. After the notice assertion, I use AppRunner.RunUntil to wait until no LoadingChildWindow is open. This fails if the window stays stuck, and it does not depend on timing. The zip content checks stay after it, unchanged.